Several spots in the game code use misleading or throwaway names and redundant temporaries. Examples are a local copy of the current score made just before posting it, and a rank lookup that stores an index in a variable named as if it held a rank. This makes the scoring and rank logic harder to read. The code should read clearly while behaving exactly as before.

In this file, score posting copies CurrentScore into a local `score` and passes it straight to ServiceClient.PostUserScore. The copy adds nothing. The posting code elsewhere does the same with `userScore`, so I'll pass the value directly in both places. In the next-rank lookup, `current` holds the result of ranks.IndexOf(currentRank). Right beside `currentRank`, that reads like a rank, so I'll rename it `currentIndex`. The logic stays as it is: when the index is not the last position, return ranks[index + 1]; otherwise return currentRank.

This belongs to a wider readability pass. It includes renaming the Microcharts Entry alias away from `Interval`, replacing the bare stave-mode numbers 2 and 1 with ClefType casts, and fixing the `refrence` typo. Since behavior must not change, no new test is needed. Existing next-rank tests should still cover the top-rank case, where IndexOf lands on the final element.